On the Loan Payment list page, flipping the Active switch on a row only changes what the screen shows. Nothing is saved, so the old status returns after a reload. The search box also hides every row as soon as anything is typed. Toggling should save the row's active status, and search should filter rows by employee name, loan number, payment type and amount.

Today the switch's ValueChanged callback only sets context.Item.IsActive on the client model and never calls the server, so the change is lost on refresh. I'll make the callback async. After updating the local item, it sends a PutItem to "api/LoanPayment/UpdateAsync" through httpContext. The body is a Shared.DTO.LoanPaymentDto built from the row's fields: Id, LoanPaymentDate, LoanNo, PaymentType, LevelId, EmpDetailId and PaymentAmount, with IsActive set to the new value. I'm using the DTO rather than the row item because the row probably carries navigation data such as EmployeeDetails that the update endpoint doesn't expect. I still need to check that this endpoint and the DTO exist with these field names, and whether PutItem reports failures. If the put fails, the UI state and the server will disagree.

The quick filter returns true when _searchString is blank and false for anything else, so every search shows nothing. I'll build one string from EmployeeDetails?.EmployeeName, LoanNo, PaymentType and PaymentAmount and match it with a case-insensitive Contains. The null-conditional covers rows without loaded employee details. Tests should check that a search for part of an employee name or a loan number keeps the right rows, and that toggling sends a put with the new IsActive value.